The GL voucher and expense-due tests leave three behaviours unchecked. The first is the value returned when a transfer voucher is saved. The second is whether the transfer voucher service refuses to remove a record that is really a payment voucher. The third is whether an expense due that already has a posting can be edited and saved again. A regression in any of these would go unnoticed. The tests should cover all three, so that these service contracts stay stable as the GL code changes.

Right now the transfer test calls svc.Save(first) and throws the return value away. It only checks the serials afterwards, pairing first.CashTransactionSerial and second.CashTransactionSerial against 1 and 2. If Save started returning zero or an invalid code while still filling in the DTO, nothing would catch it. Asserting that Save returns a value greater than zero pins the contract. I leave the second Save call alone, because one check on the return value is enough and the serial assertion still covers the sequencing.

The payment test edits the second voucher and then removes the first through the payment service. Both voucher types probably sit on the same cash transaction storage, told apart by CashTransactionTypeCode. So one type's service could accidentally delete another type's rows. I want to fetch IVoucherTransferService and call Remove with the payment voucher's code. It should throw CustomException with GLCommonRes.NotExistdata. I put this after the edit and before the real removal, so the record definitely exists. That way the exception can only come from the type filtering, not from a missing row. The following Assert.Single on the payment list then also confirms that the failed transfer removal deleted nothing.

For expense dues, the test saves a posted due and then goes straight to checking journal footers. There is no check that an existing posted due can be saved again. I take a fresh IExpenseDueService request, load the due by posted.ExpenseDueCode, and set Notes to "paid" and Audit to Gl.Modified. I also reattach the ExpenseDuesPosting, since GetById probably does not return it. Then I save with the existing code.

The important edge case is that the footer totals must still come to 50 debit and 50 credit after this re-save. That shows an update does not duplicate the journal entries. I place the edit before the footer query, so the existing assertion covers it without a new one. The later NoPostingData check on Due(5, 5) stays where it is. Only the test file needs to change.